The F100 calibration code always sends the fixed password 12345 before saving calibration and before the other password-protected command. Boards that use a different password cannot be worked with unless the program is rebuilt. The password should instead come from the [Board] section of testparameters.ini, under the key "password", beside the program. That way a station can match its boards by editing the INI. Both places that send the password should use the configured value. The I400 code should read the same setting too.

Right now both F100.SetPassword calls pass the literal 12345. One comes before SaveCalibration, and the other is in the routine that clears ResponseIn and ResponseError and then waits for the reply. Every other tunable value in this class, such as the gains, tolerances and Keithley output percentage, is already read in UpdateParameters from testparameters.ini. So the password is the odd one out. It lacks a setting only because nobody has added one.

I'll add a UInt16 field, password, next to the other parameters. UpdateParameters will fill it from the "password" key in the [Board] section using Convert.ToUInt16, and both SetPassword calls will use the field. I could read the INI at each call, the way the I400 side does through its Password getter with TryParse. Here, though, reading once with the rest of the parameters fits how this class already works. A missing, non-numeric or out-of-range entry then throws and is reported through the existing catch, like any other bad entry. One thing to keep in mind is that the read sits inside the same try as the limits, and it comes after all of them. If an earlier entry fails, the password is never reached and keeps whatever value it had before. I'll update the comment in UpdateParameters to name the [Board] section, and the comment above the field as well.

A test should check that the INI value, for example something other than 12345, is the one passed to SetPassword in both places. It should also check that a malformed password entry shows up through the usual parameter-error report rather than failing silently.